The temp-directory lookup in Common uses a snake_case local, `directory_name`. That breaks the camelCase convention the rest of the codebase uses for locals. I want it renamed to match, with no change in behavior, so that this code reads consistently with the rest of the project.

The getter for the OS temp directory reads the TEMP environment variable into a local named `directory_name`. It throws if the value is empty, appends `Path.DirectorySeparatorChar` if it is missing, throws if the directory does not exist, and caches the result in `_osTempDirectory`. The logic is fine. Only the local's name is off: it is snake_case, while locals elsewhere are camelCase. Other places in the project have the same kind of slip, such as a PascalCase `RootDse`, a misspelled `isNeedTrySecound`, and a `views` list in `GetTables` that actually holds tables, so this is part of a wider naming cleanup.

I rename it to `directoryName` at every use, including the string concatenation in the "not found" exception message. The exception texts stay the same, and the caching and the trailing-separator handling are untouched. Because the variable is local, nothing outside the getter refers to it, so no other code needs to change. A test only needs to confirm that the returned path and the exception messages are unchanged.